When several callers open contexts at once, `SqliteRepository.CreateContext` can end up handing a null options object to `DbContext`: another thread may change the shared cached options between the null check and use. Each context should always get a fully built options object, even under concurrent first use.

Right now `CreateContext` checks the `_options` field, builds it if it is null, and then passes the field itself to `new DbContext(_options)`. The field is read again after the check. If another thread writes to `_options` in between, the value used can differ from the one checked. I want the method to rely only on a value it owns. So I copy `_options` into a local once and assign a freshly built result to both the field and the local. Then I construct the context from the local. A full lock would also work, but building the model twice on a race costs little, and either result is equivalent, so a local snapshot is enough.

Two threads may still both build a model on first use, and the last write wins. That is acceptable. If anything ever resets `_options`, that still needs a look. A test should run `CreateContext` from many threads at once and assert that none throws and that every context comes up usable.